Typing a number on the debug item panel does nothing when no item is stored under it, so I can't spawn test items. Putting an item back can also list an item a slot is wearing, and the held count can drift. The debug number should create an item as a chest would, and the held list and count should always match the store.

Today SetItemData only acts when PlayerPrefs already has "ItemData" + itemIndex and the index is not yet in haveItemDataList. It then appends an entry and bumps GlobalParam.itemHaveNum by hand. A debug number with nothing stored behind it is silently ignored. Nothing checks whether a slot has the item equipped. The count depends on every caller adding and removing in step.

For a missing entry, I'll treat the typed number as an item-table row and generate the item through ItemDataGenerate.ItemGenerate, the way a chest drop does, using GetDoropItem.DropItemData[itemIndex, 3] and the GiftMissonProgress8 value. Then, instead of patching the list, I'll call GetItemData(-1, true, -1), which rebuilds haveItemDataList and itemHaveNum from the store, leaving out anything a slot wears. The item window is also moving to a full reload, so one rebuild path is more consistent than a second one that appends by hand. I should still check what the generator does with a row outside DropItemData. Tests should cover three things. A debug number with no stored item should produce exactly one new held item. An unequipped item should appear once. An equipped item should stay off the list, with itemHaveNum equal to the list length.